Writing the configuration report can only be started from the Report menu item, which always opens a save dialog. Automated tests and other callers cannot produce a report to a chosen file, so report output goes unchecked. Make report writing callable directly with a file name, via a public `Report(fileName)` method, keeping the menu's behaviour. Also drop the unreliable "missing web browser engine" error.

Today reportToolStripMenuItem_Click does everything in one place. It creates a WebBrowser, shows saveFileDialog1 with an HTML filter, and returns if the user cancels. Otherwise it sets CUpdatePrinter's HtmlFileName, hooks DocumentCompleted to have m_Editor.ReportHtml fill the document, then loads a blank page. Right after assigning DocumentText it checks browser.Document for null and shows Message6. That check runs before the document has loaded, so it probably fires or stays silent for the wrong reasons rather than detecting a missing engine. I'll remove the check and the Message6 text with it.

I'll keep the dialog in the click handler and move the rest into a public Report(string fileName). The handler calls it only when the dialog returns OK. A test fixture can then call Report directly instead of driving a modal dialog. Since the writing finishes inside DocumentCompleted, the file appears asynchronously. A test has to wait until it exists before reading it. It should open a known configuration, write the report, and check that the model name appears in the heading, that a known tank value such as TANK1 appears in a cell, and that the number of tables matches what the configuration should produce.